Reception screens judge replicator replies by comparing AnswerCode against MessageReplicateur.Receive. Other screens each use their own constant. Success should be recognised against the single protocol-level OK value, so that every screen treats replies the same way and successful updates and deletes are not reported as failures.

In the reception code there are three places that check a replicator reply: ApresUpdateCB, ApresUpdateCBFin, and the delete path after SendToReplicateur. Each compares Message.AnswerCode with MessageReplicateur.Receive and throws on anything else. The first two throw UEG_Exception with DelosException.ErreurInterne, and the delete path throws RepException. Across the solution, the same check is written against a different local constant in nearly every module: ANSWERCODE.OK, RepAnswerCode.Good, DalvaFen.AnswerCode.Ok, GenRepMessageReplicationCode.amcQueryInternalSolved, and others. Whether all of these really mean "success" is unclear. That is the problem to fix. I am aligning every caller on RepClient.RepMessaging.RepProtocol.OK and not keeping a per-module alias.

Only the compared constant changes here. The exception types, error codes and the owner-form handling after a successful ApresUpdateCBFin stay exactly as they are. I should still check whether MessageReplicateur is used anywhere else. A test should feed an OK reply, expect no exception, then feed a non-OK reply and expect the matching exception on each of the three paths.